The manager base class's lifecycle hooks are called HasInit/Init and HasFinish/Finish, yet they return coroutines, so the names hide that they are coroutine-based. The splash-stage managers also use the generic MessageDispatcher instead of the project's core message manager. The names should say what the hooks are, and listener registration should go through the core messaging path, so the managers read consistently and stay in sync with the base class.

SplashManager overrides HasInit and Init from SingletonManagerBase. Init returns an IEnumerator and does its long waits on GCR. It also clears every listener on MessageDispatcher, subscribes CoreLoaded there, and later removes that handler when it clears _instance. I am renaming the base hooks to HasInitCoroutine/InitCoroutine (and HasFinishCoroutine/FinishCoroutine), so every subclass override has to follow or it stops compiling. That includes SplashProgressManager, BundleManager2 and SplashChartDataManager, plus whatever other managers derive from the base, which I still need to check.

In this file the method bodies stay as they are. Only the override names change, and the three dispatcher calls move to CoreMessageManager: ClearListeners, AddListener and RemoveListener. The add and remove calls must hit the same manager, or the CoreLoaded handler would be left subscribed. I also need to confirm that whoever sends "CoreLoaded" now sends it through CoreMessageManager, or SplashManager will never receive it. A test should check that a manager driven through the renamed hooks still runs InitCoroutine, and that CoreLoaded fires exactly once after subscription and not after teardown.